The history-tracking setting on our text, date and combo controls has grown into a pile of overlapping options (Default, Master, TextBox, Column, Date, Form, User, Last, NoHistory, Nothing, NotSave and more). Forms pick among them inconsistently, and nobody can say what most of them do differently. In the print-grid settings dialog, the font and margin boxes are currently set to Default, and they should not keep input history at all. We want every control in the application to use one uniform "no history" setting, so the forms behave predictably and the option set can be reasoned about.

In the print-grid settings form, six controls have their `HistoryType` set to `CL.General.HistoyType.Default` in `InitializeComponent`: `txtFontSizeMenu`, `txtFontNameMenu`, `txtMarginBotton`, `txtMarginRight`, `txtMarginTop` and `txtMargineLeft`. All of them also set `HistoryString = null`. So they may carry whatever history behaviour `Default` implies, even though they have no key to store it under. These fields hold page margins and a font choice. An input-history dropdown adds nothing for them, and it could confuse the user if stale values come back.

The underlying problem is wider than this form. Across the solution, the same `HistoyType` property is assigned almost every value the enum offers. `Master` and `TextBox` appear on name fields, `MoshtariS` on a product code box, and `Column` on a payroll month combo. `NotSave`, `Date`, `Form`, `Labels` and `DateBox` appear on date pickers, while `Combo`, `NoHistory`, `Last`, `Nothing` and `User` sit on plain text boxes. Several of these names, such as `NoHistory`, `Nothing` and `NotSave`, read as if they mean the same thing. That is exactly the kind of drift that makes behaviour hard to predict. I want one value, `None`, used everywhere, so every control has the same, explicit "keep no history" meaning.

I could fix only this dialog and leave the other forms alone. However, the value set would stay ambiguous, and the next person would still have to guess which member to pick. I could also remove the `HistoryType` assignments from the designer code and rely on the control's default. But that ties the behaviour to whatever the control's initial value is, which still needs a look, and the designer would likely write the property back out anyway. Setting `None` explicitly on every control is clear, and it survives the designer regenerating the file.

The other forms change the same way. Some assign the property in designer code and some in constructors after `InitializeComponent`: `txtNameKalaNew` in one `Acc` form, and `txtNameHesabNew` in `axCoding_Form`. Those constructors keep setting `HistoryString` to "NameKala" and "NameHesab". Several date controls also keep "DateForm" or "Date1Form". I leave those strings in place. They are harmless once the type is `None`, and removing them is a separate cleanup. The comment above `txtNameKalaNew` still says name history is recorded at master level, which will no longer be accurate, so it probably needs rewording. If the goal is to drop the old enum members afterwards, every reference to them has to go first. That includes any runtime code that switches on `HistoyType` to decide how to load or save history, which still needs a look.

For edge cases, some of these controls currently show history entries to users. After the switch, those entries will no longer be offered. Any previously stored history under those keys is probably just ignored rather than deleted, but how storage handles that needs checking. The designer files must still open cleanly in the form designer after the edit, since a wrong enum member would break them.

A test should confirm a few things. The solution should build with every `HistoryType` assignment pointing at `None`. The print-grid dialog should open, with its font and margin fields accepting input and showing no history list. A control that previously used a named key, such as the "NameKala" field, should neither record nor offer past entries. If the obsolete enum members are later removed, a build check will catch any reference that was missed.